A world drum sector creates its node objects and sets each up from the sector definition, but afterwards nothing outside the sector can reach those nodes. Other code needs to find a sector's nodes, for example to look up or select one, without searching the scene.

Right now WorldDrumSector instantiates a node for each placement object. It sets the node's local rotation and takes its WorldDrumNode component. When sectorDef has a matching entry in nodeDefs, it calls Setup on the node. The component reference is then dropped. There is a private mapNodes list of MapNodeTemplate, but nothing uses it for these nodes, and its type does not match what the sector actually creates. I will replace it with a public list of WorldDrumNode. The list is initialised at declaration so it is never null, and each node gets appended as it is created.

Nodes must be added whether or not a definition exists for index i. That way the list stays parallel to the placement objects, not to nodeDefs. Other code, such as whatever fills MapManager.SelectedNode, can then index it reliably. A test should build a sector with more placements than nodeDefs entries. It should check that nodes has one entry per placement, in order, and that only the first ones were set up. I should also check whether creation can run twice, since repeated calls would append duplicates.